The AutoHotkey import mishandles some hotstrings. A repeat count written as a comment inside braces, such as a key name followed by `; and a number, is never applied, so the key is sent once. When the count is present, the key name keeps a stray backtick. An expansion that ends in "}" with no "{" makes the import fail. Files with Windows line endings lose their brace keys. Brace keys and repeat counts should import correctly in all these cases.

The expansion-parsing code takes its last character as cmdAutoHotKey. If that character is "}", it takes the text from the first "{" and looks for a "`;" marker in it. Two offsets are wrong. The count substring starts at the marker itself, so the text passed to int.TryParse still begins with "`;" and parsing always fails, leaving numberrOfTimes at 1. The key-name substring uses formatInfoCommentPos as its length. Because it starts at index 1, that length runs one character too far and keeps the backtick. I want the count to begin two characters after the marker and stop before the closing brace, which means a length of Length - pos - 3. The key name should take pos - 1 characters from index 1, and Trim then removes the space before the marker.

A second problem: if the expansion ends in "}" but has no "{", IndexOf returns -1 and Substring(-1) throws. Rather than catching the exception, I only enter the brace branch when a "{" is present, so such text falls through to the plain last-character handling.

With a multiline regex, "$" matches before "\n" but not before "\r". On CRLF files each m.Value that precedes a line break therefore ends in "\r", the last character is never "}", and brace keys are silently treated as plain text. I trim the "\r" before calling ImportAutohotkeyItem. Tests should cover a key with a "`;" count, a plain brace key, a "}" with no "{", and the same input with CRLF endings.